Business transaction classes that call `DependencyController.Build.GetCommandExecuter()` by its short name no longer reliably bind to the data layer's controller. The name is now ambiguous or points to the wrong type. These transactions need to keep getting their command executer from `RALSAREL.Data`, so they compile and behave as before.

Right now each transaction gets its executer through the bare name `DependencyController`. That name is resolved through the file's namespace and its using directives. Probably another `DependencyController` type is now reachable from the business namespaces. If so, the short name is either ambiguous or silently binds to the wrong class. That is a problem because every call site depends on `Build.GetCommandExecuter()` coming from the data layer. I want the binding to be explicit, so I fully qualify each use as `RALSAREL.Data.DependencyController`. I prefer this over adding a using alias or renaming the other type. An alias would still hide the choice behind a file-level directive. A rename could reach code I have not checked.

The edit is mechanical and leaves the arguments as they are. Calls passing `true` keep passing it. The `RequestMessage.OpenCommandExecuter ??` fallback keeps its order. The same substitution is needed in every transaction under Commercial, Ticari and Reports that uses the short name. I still need to search the whole project for any unqualified uses that remain. A test should confirm that the solution builds with no ambiguous reference, and that the executers returned are the data-layer ones.